The per-vehicle pass over the traffic comes out in whatever order the cars sit under the vehicles parent, which depends on spawn order and means nothing on the road. I want the player's car to come first and the other cars to follow in order along the road (by z), so the result is predictable and easy to read.

Today the block walks vehicles.transform by child index, fetches each Vehicle and skips nulls, inactive objects and cars whose visible renderer isn't on screen. That index is just hierarchy order, so two frames with the same layout can list cars differently, and the player's car lands wherever it happens to be parented. Rather than copying children into a list and sorting in place, I'll build the sequence with Enumerable.Range and Select and then OrderBy. I'll key the player to float.MinValue so it always comes first, and key everything else by transform.position.z.

A child with no Vehicle component gets key 0f instead of being dereferenced. It still reaches the loop and gets dropped by the existing null check, so the filtering stays exactly as it is. OrderBy is stable, so cars with equal z keep their child order. I need to confirm that System.Linq is imported in this file. A test should place a few cars ahead of and behind the player and check that the player comes first and the rest ascend in z.